When an IL statement's operand is shown in more than one cell of the editor, only one of those cells gets refreshed. The operand text wins if present, and otherwise only the comment, address or symbol comment cell gets updated. The other visible cells keep stale text after an update. Every cell that displays a part of the operand should be filled from the current operand on each refresh, so the view stays consistent.

In the refresh loop, when id is -1 or matches iILStatement.Operand.Id, I look up the operand's cells in the dictionary by combining the operand Id with a slot value. Slot 0L takes OperandExpr plus PostFix. 123145302310912L takes Comment. 158329674399744L takes the address. 140737488355328L takes the symbol comment, with IOperand5 supplying TheAddress and TheSymbolComment. The lookups are chained with else-if, so the first slot found is the only one written. The comment above the block documents that as intended, but it is the bug: a layout that shows operand text alongside, say, an address column updates only the operand text. The fix is to make each lookup an independent if, so every existing slot is filled, and to reword the comment to match.

I am not reordering or merging the lookups. Each slot has its own source property, so independent checks are the simplest correct form. Slots that are absent are simply skipped, as before. The IOperand5 branches stay as they are. Another visitor that updates operand cells had the same first-match behavior through early returns, so it needs the same treatment. Its slot constants are the same as these, only written in hex. A test should build a layout with the plain, comment, address and symbol comment cells all present for one operand, change the operand, refresh, and assert that all four texts update. A second case with only some slots present should still fill the ones that exist.